The fight tests keep their own private copies of small helpers: a fighter's animator, loading an arena with the chosen fighters and mode, waiting for the round's clock, forcing a knockout, tapping the pause button, and a wait wrapper with a 40-second default. Other test classes carry near-identical copies that have already drifted apart. For example, one looks a fighter up by name and another goes through startgame. The fight tests should rely on one common set of these helpers, shared by every suite, so that a fix to how a fight is set up or waited on applies everywhere.

Today the fight test class defines its own `A(n)`, which reads the animator from `startgame.player1` or `startgame.player2`. Its `Fight` helper boots to the menu, sets `Viborpers.p1`, `p2` and `rejim`, calls `Application.LoadLevel`, and asserts the level name within a second. It also has `Until`, a thin wrapper over `Player.WaitFor` with a 40-second default. `ToRound` waits on `Timer.start`, `KO` zeroes a fighter's "hp" and waits for `gamemanage_Lite.Lock`, and `TapPause` taps the top-centre square. The fighting, modes, sync, setup, quality and misc tests each repeat some of this. The copies differ: the modes tests' `A` uses `GameObject.Find("player" + n)`, while the fight and fighting tests go through startgame.

The base `GameTest` class is getting protected versions of all of these except `Until`, so the local copies here become redundant and should go. `Fight` keeps its own signature, since its callers pass p1, p2, level, rejim and lite. It reduces to `BootToMenu(lite)` followed by the shared `Arena(p1, p2, level, rejim)`. That helper does the same three things the old body did, including the one-second check on `loadedLevelName`. `ToRound`, `KO` and `TapPause` calls in this file stay textually the same and now resolve to the base class.

I'm dropping `Until` rather than moving it up, because it only renames `Player.WaitFor`. Each cutscene call site spells out `Player.WaitFor` with its own timeout: 12, 1, 7, 8, 12 and 1 for the cutscene steps, the same values as before. The one place that needs care is the wait for the "fight" guiTexture. It relied on `Until`'s 40-second default, and with a plain `Player.WaitFor` it gets whatever default that method has. I still need to check that default and pass 40 explicitly if it is shorter. Otherwise that test could time out before the intro reaches the "fight" banner.

The shared `A` tries `GameObject.Find("player" + n)` first and falls back to startgame's reference. This matters for the cutscene test in this class. It asserts `startgame.player1.activeSelf` is false during the fly-through and later reads `A(1)`'s state while the intro runs. `GameObject.Find` does not return inactive objects, so while the fighter is hidden the fallback is what keeps `A(1)` working. Once both fighters are active the lookup by name should give the same objects the old code used. That is probably true, but worth confirming: the scene's player objects must really be named "player1" and "player2". The `T("player1/cameras/cam1")` path used here suggests they are.

Other suites move to the shared helpers at the same time. The fighting tests keep their `Bone` and `Tag` helpers built on `A`. The modes and sync tests lose their copies. The setup tests switch to the shared `MenuWith` plus a local lookup of the `Viborpers` setup component. The misc and quality tests load arenas through `Arena`. The base class's reset now also points `Application.dataPath` into the test directory, which lets the debug-scene tests stop setting it by hand. The comment about the pause button stays in this file but no longer sits above a helper; it can be removed or kept as a note.

No new behaviour is under test, so the check is that every existing fight test passes unchanged. The cutscene-order test matters most, because it exercises `A` as fighter 1 comes out of hiding after the fly-through. The test that waits for the "fight" banner and the ones that go through `ToRound` and `KO` confirm that the timeouts and the lock wait behave as they did with the local helpers.